GetNextVehicleIndex and GetPreviousVehicleIndex in GameStateManager accept an index equal to vehicleCount, which is not a valid vehicle. That off-by-one lets a bad index go unnoticed, or be silently wrapped, instead of being rejected. Both methods should reject it like any other out-of-range index.

Both methods currently treat an index as invalid only when it is below 0 or above vehicleCount. An index equal to vehicleCount passes the check. The comment in GetNextVehicleIndex admits this and says the value then wraps to 0 further down. GetPreviousVehicleIndex has the same bounds test. Valid indices run from 0 to vehicleCount - 1, so vehicleCount itself is out of range. Letting it through hides caller bugs, and depending on the rest of each method it could give a misleading result. I'm making the upper bound strict in both methods, so an out-of-range index takes the existing path: it logs "Can't determine next vehicle index, vehicleIndex out of range" and returns 0. I'm also dropping the comment, since it describes the old, loose check.

The previous-index method reuses that "next" wording in its log message. I'm leaving it alone here.

Tests should check three things:
- Passing vehicleCount to either method now hits the out-of-range branch and returns 0.
- Passing vehicleCount - 1 still gives the normal next and previous results.
- Negative indices are still rejected.

Callers that might pass vehicleCount on purpose probably need a look.